When the site runs on Mono, binding a cascading drop-down whose data includes a "Seçiniz" placeholder row with a null value throws a NullReferenceException. These lists should bind as they do on .NET, with the placeholder shown and carrying an empty value.

Right now the drop-down control leaves data binding to the base ListControl. On Mono, that code throws a NullReferenceException when an item's DataValueField value is null, and that is exactly the case for the "Seçiniz" rows. .NET instead turns null into an empty value. I'll override PerformDataBinding and build the items myself. For each item I read the text and the value with DataBinder.GetPropertyValue, applying DataTextFormatString to the text only. I follow the usual rule of clearing Items unless AppendDataBoundItems is set. When the source is null or no DataValueField is set, I hand off to the base, because the failure only shows up with a value field. This is narrower than patching the view models to avoid nulls, which would change what the data means.

Building the items this way means the selected value must be set after the bind. So in the configuring helper I move the setValue call to after DataBind, so that the value is picked from the new items. A test should open a page with a placeholder row, check that it renders with an empty value, and check that a posted choice stays selected.